When the SDK setup copies the exclude source file into the plugin's editor/Runtime/Exclude folder, it writes it under a .meta name even though the source is a .cs file. The copy should keep its .cs extension, so Unity sees a proper script rather than a bogus meta file.

Right now the setup code builds targetFilePath from I01_TJExclude_NeedRestore_Android~_HiddenForUnityProject with a .meta extension. The source it copies from is the .cs file of the same base name. A comment even notes the mismatch. So the plugin's Exclude folder ends up with a C# file's contents disguised as a .meta file. That is wrong for Unity, and it also breaks the restore step, which probably expects the .cs name. The fix is to build the target name with .cs so it matches the source, and to drop the comment. The File.Exists guard stays as it is, so an existing .cs target is not overwritten. Any older stray .meta copy is not cleaned up and may still need a look.

The test has to change with it. It currently reads the .meta path and expects "exclude". It should read the .cs path and expect "exclude" there. It should also assert that no .meta file with that base name is created, so the old behaviour cannot quietly come back.